Saving settings to a bare file name with no folder part fails today, and nothing is written. Also, when a save fails partway through, the existing settings file is left empty or half-written. Saving to a plain file name should work and write to the current folder. A failed save should leave the previous file untouched so users don't lose their settings.

In CommonNamespace.Serializer.Save, Path.GetDirectoryName returns an empty path for a bare file name. The Directory.Exists / CreateDirectory step then throws, and the catch returns false before anything is written. I'll skip directory creation when the path is null or empty, so the file lands in the current folder. The second problem is that the StreamWriter opens the target file with append set to false. That truncates the file before XmlSerializer runs, so a serialization exception leaves it damaged while Save still returns false. Writing to a temp file and renaming it would also work, but it adds cleanup and cross-platform rename concerns. Instead I'll serialize into a MemoryStream, flush the writer, and only then write the bytes to the file with File.WriteAllBytes.

The test should do three things. First, save AppSettings under a random bare name and check that Load reads back the CommPort. Then attempt to save a Dictionary<int,int>, which XmlSerializer cannot handle, and assert that this returns false. Finally, reload the file and confirm it still holds the earlier value. The file should be deleted in a finally block.